When adding table rows with auto-generated dial IDs, the loop can hand out an ID it has already produced in the same batch, for example when the ID sequence wraps around. It then creates duplicate entries or spins until `addCount` is reached. Generation should stop as soon as an ID repeats.

The loop calls `dialBase.GetNextAirId(lastId, param.DialIdType, schedule)` to advance `lastId`. It breaks only when the result is null or empty, and otherwise keeps going while `number < addCount`. The comment says `nextId` keeps the start value "for the repeat check". But nothing in the loop's visible condition compares new IDs against earlier ones. If the generator cycles, either back to the start or into a shorter loop, the same ID is emitted again. Comparing only against `nextId` would catch a full wrap to the start. It would miss a cycle that re-enters partway through the sequence.

So I'll keep a set of every ID produced in this call, seeded with `nextId`. I'll stop when `HashSet.Add` returns false, in the same branch as the empty-ID check, so both cases end the batch the same way. The comparison is the default ordinal string equality. Whether IDs that differ only by case count as equal still needs a look. A test should use a generator that cycles both to the start and to a middle ID, and assert that no duplicates come out and that the loop ends early.